The evaluation context that every action runner receives exposes the run's cancellation token and the current model under many different names, such as token, Token, CT, RunCancellation and Cancellation, and the project path is reached through a nested location chain. I want one consistent way to reach these across all runners, so that runners read the same and are easier to maintain.

In the process-running action, the cancellation token comes from executionContext.token in three places. The same token goes to DatasetModule.appendMany when the per-line output tables are stacked. When no working directory is given, the project path is read through executionContext.currentLocation.location.ProjectPath. Other runners do the same job with their own spellings: Token, CT, cancellationToken, RunCancellation, Cancellation, MorphCancellationToken. This is the cause: the context has no single name for each of these. I am settling on CancellationToken for the token and Model, with Model.Location.ProjectPath, for the project location. I will not add more aliases, because that only keeps the drift going. Every runner has to switch over together, including the ones that pass connections or macro definitions, which now pass the Model instead.

Behaviour must not change. Cancellation should still stop the process run and the appendMany call. The working-directory fallback should still produce string.Empty when the project path is empty. The local `model = executionContext.currentLocation` in the per-line runner stays as it is, so I need to check that currentLocation still exists. Tests should pin the working-directory fallback and cancellation while output is being captured.